Jobs in the image processing pipeline can run concurrently. If one job names a different custom model folder than another job that is still detecting, the shared detectors can be replaced or disposed under the running job. That can crash it or corrupt its results. Detection across jobs must not interfere this way, and the encode step should still run in parallel.

The pipeline keeps `_plateDetector` and `_currentCustomFolder` as shared fields. The first thing each call to the processing method does is call `EnsureDetectors(options.CustomModelFolder)`, which rebuilds the detectors when the folder changes. `_detectorLock` probably guards only the swap inside `EnsureDetectors`. It does not cover the period in which a job runs detection, so a second job with another folder can dispose a detector that the first job is still using. Holding `_detectorLock` across the whole call would serialize the encode work too, and a plain lock cannot span the awaits in this async method anyway.

I'll add a `SemaphoreSlim(1, 1)` gate. I take it with `WaitAsync(ct)` before `EnsureDetectors` and release it as soon as `output.Detections` is set. Re-encoding and the rest then run outside the gate. A `gateHeld` flag lets the finally block release the gate only if it was taken and not yet released, which covers exceptions during detection and cancellation while waiting. A test should run two jobs with different model folders at the same time and assert that both finish with valid detections. It should also check that a failed or cancelled job does not leave the gate held.